Several identifiers in the scratch-card and activity code are misspelled or misleading. Examples are the prize-sprite loader on ResManager, the HD_DataManager date helper, ad-callback parameters named `isSucces`, a parameter named `async`, and random-roll locals named `indexY` or `num`. Callers have to type the typos, and readers get misled. The code should use clear, correctly spelled names, with behaviour exactly as before.

In this file the scratch card loads each prize image with `LoadJiangPinSprits(index)`. That misspelling is ResManager's public name, so any call site only compiles once the declaration and every caller agree. Renaming it to `LoadJiangPinSprites` has to happen in ResManager and here together, and probably at other call sites too, so I still need to search the project. `ActiveHD` rolls `UnityEngine.Random.Range(1, 101)` into `indexY`. The name suggests a grid coordinate, but the value is a percentage roll from 1 to 100. I'm renaming it to `result`, and the sibling method elsewhere gets the same name. The thresholds stay as they are: 35, then 15 and 60.

The other files need matching renames. `GegTaday` becomes `GetToday` at every caller, including the tests. `isSucces` becomes `isSuccess`. `async` becomes `info`, which also stops a contextual keyword being used as a name. `index` becomes `openId`. None of this should change behaviour. The existing tests on the saved `dayLoadDate` and counters should keep passing with only the renamed method, and a full build will confirm that no caller was missed.